The bidirectional map type used across the filter menus and other components is named `xV8K.BV8Z`, which tells a reader nothing. It is meant to be exposed as `TwoWayDictionary` in a `TwoWayCollections` namespace, with every user updated, so its two-way lookup purpose is obvious.

In AnnotationFieldFilterMenu, `annotationTypeMapper` pairs each `FilterMenuItem` with an `AnnotationFieldFilter` so that a selected item maps to a filter and a filter maps back to its item. It is filled with an index-initializer and typed as `BV8Z` under `using xV8K`. The names are unclear and hide the fact that this is a bidirectional dictionary. The same type is used in TeamPackageFilterMenu, the EvlaRel menu, RPRadioGroup, the `KeySliceMap`, `DialogMap`, the clone map, the font family aliases and BackupRecoveryDialog. A rename only works if every user moves at the same time.

Here I only swap the using directive and the two spots where the type is named. The initializer and its entries stay as they are, so behaviour should not change. Files that spell the type with a namespace prefix get `global::TwoWayCollections.TwoWayDictionary`, which avoids clashes with local namespaces. The main thing to check is that the project builds with no leftover references to `xV8K` or `BV8Z`. A test that the filter-to-item lookups still resolve in both directions would be good to have.